Now that the build includes the main menu scene, the splash tests are wrong. They still expect the program to quit once scene 0 asks for scene 1, because the build used to lack that scene. The tests should instead check that the splash fades out, holds, fades back in and then asks for the main menu once. The same goes for the space-key skip: the request should come at the expected time. The tests should no longer depend on the program ending.

The splash tests currently treat the end of the splash as the program quitting. The fade test loops until Host.IsQuitRequested is set or Time.time reaches 10, recording the filter alpha only on frames where no quit happened, and then asserts that quit is true. The skip test taps Space, calls Host.RunUntilQuit(10f), asserts IsQuitRequested, and checks that requests[0] lies between 0.5 and 0.55. With scene 1 now present, asking for it probably loads the menu rather than ending the run, so the quit never comes and waiting on it fails.

The OnRequested hook already records each scene request together with its time, so that list is the natural thing to wait on. The fade loop should run while requests is empty and under the same 10-second cap. It should record the alpha before each frame, which keeps alphas[0] as the starting value of 1. Once the menu loads, the splash filter may be gone, so the loop should stop reading it as soon as a request arrives. The skip test should use RunUntil on requests being non-empty, and it should assert that there is exactly one request in the 0.5 to 0.55 window, so that a doubled request fails. The test name and comment should no longer claim that the program ends.